The member names on the key and clause-group types are being unified across the card code, and this file still reads them under the old names. It should read the same values under the unified names, so that the slash-joined key texts and the reuse of existing groups behave exactly as they do today.

Two getters here build slash-separated strings. They loop over Keys and append a "/" before each entry after the first. One reads Key.Label from each entry and the other reads Key.Detail. The constructor resolves each category by searching knownGroups for a candidate whose Name equals the category string. It creates a new ClauseGroup only when none is found. Elsewhere the same pair is moving from LongName/ShortName to Query/Tag, so here Label probably maps to Query and Detail to Tag. The group's Name becomes Text. This is a rename only, so I change just the member accesses and leave the loop, the separator and the null fallback alone.

The risk is a wrong mapping: swapping Query and Tag would compile and still give the wrong text. I need to confirm which old member each new one replaces. I also need to confirm that Text on ClauseGroup holds the value the constructor was given. A test should check that both joined strings are unchanged for a multi-key entry. It should also check that two entries sharing a category get the same group instance by reference.